The paragraph-formatting code refers to the horizontal-alignment buttons and the line-spacing checkboxes through enum member names that are being renamed. Once that rename lands, this file no longer builds, so the whole editor stops compiling. The code that updates those toggles from the current input format needs to use the new member names and behave exactly as before. The matching alignment button and line-spacing checkbox should still be switched on for left, centered, right and justified text, and for spacings of 100, 115, 150, 200, 250 and 300.

This block syncs the paragraph toolbar with `_textControl.InputFormat`. Each nullable alignment flag is read with `?? false` and tested in a fixed order: left, centered, right, justified. The first one that is true sets `BooleanValue = true` on the matching entry of `_tglBtnsHorAlign`, indexed by casting a `HorAlignButton` member to int. Line spacing is switched on `LineSpacing ?? -1`. Values 100, 115, 150, 200, 250 and 300 each switch on one entry of `_chkBoxesLineSpace`, indexed through `LineSpaceChkBox`. Null and any other value fall through with no case matching.

The enum members are being renamed. Alignment becomes `Left`, `Center`, `Right`, `Justify`, and the line-spacing members become names like `_1_00` and `_1_15`. A C# identifier can't start with a digit, which is probably why those carry a leading underscore while reading as the spacing value. I could keep the old names as aliases with the same values inside the enums. But duplicate-valued members make `ToString` and `Enum.GetName` ambiguous, and the old spelling would linger, so I'm updating the references here instead. The casts double as array indices, so the rename must not change member order or values. If a member moved, the wrong button would light up with no compile error, which is the real risk to guard against. The order of the if/else chain and the set of switch cases stay exactly as they are, so behaviour doesn't change. Other places that use `HorAlignButton` or `LineSpaceChkBox` probably need the same renames and still need checking.

A test should set each alignment on the input format and assert that only the expected index in `_tglBtnsHorAlign` turns on. It should also cover each of the six spacing values against `_chkBoxesLineSpace`. Finally, it should check that a null or unlisted spacing, such as 175, leaves all checkboxes untouched. That pins down both the index mapping and the fall-through behaviour.